Merging one stock card into another quietly ignores any referencing table whose update fails, often because of foreign key constraints. The caller is told the merge succeeded while that table still points at the source stock. The merge should still finish the other tables, but the result must say which tables failed and why.

For each referencing table and column, the merge runs an UPDATE that moves rows from `KaynakStokId` to `HedefStokId`. Each UPDATE sits in its own try. The existing comment says this is there because of foreign key restrictions. Its catch is empty, so a failing table is skipped without a trace, and `nesne` comes back looking like a clean success. I want to keep going past the failure, not abort the whole merge. That matches how the cari merge treats the same situation, and the two services should behave alike.

In the catch I set `nesne.IslemSonuc = true`, which is the error convention these services use. I append `tableName + ": " + message` plus a newline to `IslemSonucAciklama`, appending rather than assigning because several tables can fail. The outer catch also handles errors, and I still need to check whether it overwrites the accumulated text. A test should mirror the cari one. Create a referencing table with a constraint that rejects the target id, run the merge, and assert three things: the result is flagged, the message starts with that table's name and a colon, and another referencing table did move to the target.